When the app reads a settings file written by an older version, any setting missing from that file loads as zero, false or empty instead of its normal default. Upgrading users can silently lose their defaults: the advisor and the pre-live checklist switch off, the capture device index becomes 0 instead of -1, the second video platform stops being Facebook, and the compressor, limiter, bitrate and gains lose their defaults. Settings that a file does not mention should keep the same defaults a fresh install gets, while the values the file does contain still load as before.

Loading works like this: if the file exists, it is deserialized into the private Dto class, and Apply copies every Dto property onto the observable fields. The fields carry proper initializers, for example videoPlatform2 defaults to Facebook. But most Dto properties have no initializer, so any key missing from the JSON keeps the CLR zero value, and Apply then overwrites the good field default with it. The comment above the Deserialize call and the summary on videoPlatform2 both describe this behaviour. So an older file that lacks AdvisorOn or CaptureDeviceIndex turns the advisor off and selects device 0 instead of -1. It also zeroes BitrateKbps, MicGain and MusicGain, sets CompRatio to 0 and turns the limiter off, unless something in Apply happens to repair a value.

One fix the code points toward is making the Dto properties nullable and having Apply skip nulls. That would mean touching every Dto property and every line in Apply, and it would change how Save writes values. Another is to fill a Dto from the current settings before deserializing, but the plain Deserialize call builds a new object, so I would need a different API. The smallest fix that stays consistent is to give each Dto property the same initializer as its field: 128 for bitrate, true for SendTitles and reconnect, DefaultDuckLevel, 120/700 ms for duck attack and release, -1 for both device indexes, "natural" for VoicePresetId, Banner and Auto for the video source and quality, Facebook for VideoPlatform2, and so on. A missing key then lands on the real default, and Apply stays as it is.

The cost is that each default now lives in two places, and they can drift apart. I will write that rule into the Dto summary: adding a setting needs a field, a Dto property with the same default, and a line in both Apply and Save. I will also rewrite the Load comment so it says that missing properties keep the Dto defaults, which match the class initializers. The videoPlatform2 summary becomes wrong once this is fixed, so I will remove it.

Some properties need to stay as they are. Version has to keep reading as 0 when absent, because Apply's migrations depend on it. JinglePads deliberately starts as an empty list: Apply's count check rejects it and the six-slot field default survives. Properties whose field default is already zero, false or "" need no initializer: PttHoldMode, GateOn, EqOn, the EQ gains, AutoTalkOn, MonitorOn, DeadAirOn, SafetyDelaySeconds, AdaptiveBitrateOn, VideoDualPlatform, TourSeen and the path and key strings. I still need to check that the field initializers for these, and for VideoPlatform, really are the zero values, because if not they need matching initializers too.

A file that has a key is not affected, because the deserializer overwrites the initializer with the stored value. An explicit JSON null for the whole document is still skipped by the existing null check. Enum values are still stored as numbers, so initializing ThemeMode to Dark and VideoPlatform2 to Facebook changes nothing about existing files that already contain those keys.

For the test, the existing legacy-file case in BuildingBlocksTests is the right place. It already checks migrated values like DuckLevel 0.03, VideoQuality Auto and BitrateKbps 192. I will add assertions for settings the old file does not contain: AdvisorOn and ChecklistBeforeLive should both be true, and CaptureDeviceIndex should be -1. Before the fix each of these would fail, because they came back as false, false and 0. The save-and-reread step that follows still covers the round trip.